If a battle ends and is restarted or reset before the end-game panel's display delay runs out, the panel still pops up afterwards, over the fresh battle. Resetting a battle should cancel any pending end-game panel display so the new battle starts clean.

Right now TriggerEndGame sets BattleEnded and starts DisplayEndGamePanelCoroutine without keeping a handle to it. That coroutine probably waits out _endGameUIPanelDisplayDelay, 1.5 seconds, before showing the panel. ResetBattleData clears BattleEnded and BattleStarted and repositions the camera, but it never touches the running coroutine. So a reset within that window leaves the coroutine alive, and the stale panel appears mid-battle.

I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in ResetBattleData when it's non-null. That beats StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour, and it beats checking BattleEnded inside the coroutine, which fails if a new battle has ended again by the time the delay runs out. Stopping a coroutine that has already finished is harmless, so the null check is enough. I'll also need to look at whether a second TriggerEndGame call can overwrite the handle while an earlier coroutine is still pending. A test should reset during the delay and assert that the panel never shows.